GetInRangeNode gives wrong or missing results in several modes. Deleting the node can leave some outgoing flow and variable connections behind. The AP count it reports is often too low, and in the random reachable waypoint mode it is never set at all. Line-of-sight checks treat walls behind the target as blocking. The search for a farther shooting position gives up at the first unreachable candidate, and the angle filter looks in the wrong direction. AI behaviour built on this node needs correct waypoint, distance, angle and AP outputs to plan moves and shots.

When the node is removed, it walks FlowOutput.Successors and each VariableOutputs[o].Successors forwards and calls RemoveConnection on every successor node. That call probably removes the entry from the same list being iterated. If so, a forward index skips every other successor and leaves dangling connections. Walking from Count - 1 down to 0 keeps every remaining index valid while entries drop off the end. I would rather do that than copy the list first, because it needs no allocation and leaves the loop body as it is.

In the nearest and path-scanning searches, APCount comes from Mathf.CeilToInt(path.Count / act.MoveSpeed) and Mathf.CeilToInt(j / act.MoveSpeed). If MoveSpeed is an integer, which is likely since the ceil would otherwise be pointless, the division truncates before CeilToInt runs, so a partial move step is never counted. Casting the numerator to float makes the ceiling do its job. A test should check that a path one waypoint longer than a multiple of MoveSpeed reports one extra AP.

The random reachable mode sets WaypointName and FloatOutput but never touches APCount, so whatever an earlier evaluation left there leaks through. I want to run AStar from the current waypoint to the chosen waypoint, using the same blockedWaypoints and blocking set as the reachability check. Then I price the path with CalculatePriceForPath, including the active slows, and take the ceiling of that price over MoveSpeed. That keeps the AP figure consistent with how reachability was judged, rather than just counting waypoints. A null or empty path gives 0, and the branch that finds no waypoint also resets APCount to 0.

In the angle-filtered scan, v is built as origin - target, but the angle is meant to describe the line from the shooting spot toward the target, as the random mode already does with target - origin. Reversing it mirrors the sign from Mathf.Sign(v.y). That flips which waypoints pass any angle limit, while dist stays the same. This is the likely cause of the angle filter looking the wrong way.

The last search sorts allInRangeWaypoints and then walks it. The sort is probably ascending by distance, and this search is meant to prefer the farthest usable position, so I reverse the list after sorting. The raycast currently uses rayDist, which is ShootRange + 5, so geometry beyond the target counts as blocking line of sight. Limiting it to direction.magnitude only checks the segment between shooter and target. After that, rayDist appears unused and I need to look at whether it is still needed. When AStar returns no path for a candidate, the code clears the outputs and returns, which abandons every remaining candidate. Switching to continue lets the search try the next one, and the cleared outputs stay as the fallback if nothing qualifies. In the checkForAPCount branch, APCount is never written when the path fits the budget, so I set it there the same way the else branch does.

Tests should cover several cases. Removing a node with two or more successors on one output must leave none. A blocker placed behind the target must not reject a waypoint. An unreachable far waypoint followed by a reachable one must select the reachable one. Random mode must report a nonzero AP count for a distant pick and 0 when nothing is found. The angle filter must accept waypoints on the expected side.